The organisation manager is called under a different method name almost everywhere it is used to build the user-based organisation restriction. This report base uses one name, and other business classes use several more for what should be the same clause. That makes it hard to see that all these screens apply the same rule, and any change to the rule has to be chased across every variant. The report loader should get its user-organisation restriction through the same single entry point as the rest of the application, for both loading branches, with no change to how rows are limited.

Right now the report loader builds its WHERE clause in two branches. The first applies when a stored Condittion exists and puts that condition first. The second has only the fixed filters. Both limit rows by Org_Key in the result of GetOrganizationFilter. Both bind Report_ID through @Report_ID. Both append Org_Id_Wrk = followed by IdManager.GetStringValue, then Org_Id_Wrk in( followed by OrgManager.GetOrgIDUsingTableName and a closing parenthesis. The IdManager part takes the table name and the user's organisation ID, and the OrgManager part takes those and the user ID.

The problem is not in this file alone. Elsewhere the same kind of user-organisation clause comes from OrgManager.New, GetOrganizationAndUser, CheckOrganizationMode, GetOrgSQLIn and GetSqlOrgFilterString. The id side is being settled on IdManager.GetStringValue and the org side on OrgManager.GetCodeValue. TableManager.New is becoming GenerateNewId in the same pass. I switch this loader to GetCodeValue with the same three arguments so it matches the rest. I could leave GetOrgIDUsingTableName in place as one more alias. That would keep the scattering the work is meant to end, so I don't.

I keep the rest of both branches exactly as it is: the leading Condittion, the Org_Key filter, the Report_ID parameter, the Org_Id_Wrk comparison and the wrapping in( ) around the org value. Only the method call changes, and it changes identically in both branches. One thing still needs a look. In other callers the org result is joined straight after an AND as a whole clause, while here it sits inside an in( ) list. I have to confirm that what GetCodeValue returns for this table fits inside that list, as the old call's result did. I also need to confirm that the IdManager value fits after Org_Id_Wrk =. Any other callers of the old method names still need to be found and switched before those names can go.

A test should build the load SQL for a report, both with and without a stored condition. It should check that the text still has the condition in front, the Org_Key filter, the @Report_ID parameter and both Org_Id_Wrk restrictions. It should also check that the org part matches what the other business classes now produce for the same table, organisation and user.